On the change-PIN screen, each of the three PIN fields (current PIN, new PIN, retype new PIN) has a toggle button that unmasks or masks the typed digits. The button labels are backwards. When the PIN is visible the button still says "show", and when it is masked it says "hide". Users read the label as the action the button will perform, so the current text is misleading and makes the toggle confusing. Each button should offer the opposite of the current state: "hide" while the PIN is visible and "show" while it is masked.

There are three toggle handlers in this activity, one each for _currentPinEditText, _newPinEditText and _retypeNewPinEditText. Each one branches on whether the field is being revealed or masked. In the revealing branch it switches TransformationMethod to HideReturnsTransformationMethod.Instance. In the masking branch it switches back to PasswordTransformationMethod.Instance. Both branches save and restore the selection around the switch. The label is the problem. The revealing branch sets the button text to Resource.String.showButton and the masking branch sets it to hideButton. So the label describes the state the field is already in, not what pressing the button will do. The comment in the retype handler even states this inverted rule, so the whole pattern was probably copied from that one handler.

The fix is to swap the two string resources in all six places. Visible text gets hideButton and masked text gets showButton. I'll also rewrite the misleading comment so it states the intended rule and nobody later "fixes" the code back to match it. One alternative is to swap the string values in the resource file. That would make the names showButton and hideButton lie about their content and could affect other screens that use those strings, so I'm keeping the resources as they are and correcting the references. Pulling the three near-identical handlers into one helper would be cleaner, but it's a separate refactor. Keeping this change to the labels makes it easy to review.

What still needs a look is the initial state. Whatever the layout or OnCreate assigns to the three buttons before the first tap should be showButton, because the fields start masked. If the layout starts them with hideButton, the first tap would look inverted even after this fix. The same applies to any state restored after a configuration change. Selection handling is unaffected, because I'm not touching the SelectionStart/SelectionEnd save and restore.

A test should cover each of the three buttons. It should tap once and assert that the field uses HideReturnsTransformationMethod and the button reads the hideButton string. Then it should tap again and assert PasswordTransformationMethod with the showButton string. It should also check that toggling one field leaves the other two fields and their labels alone, and that a cursor position or selection survives the toggle.